When a résumé is saved, the key built from the "userId" node comes out as "userId:resumeId". AddResume replies are read as "<time>|resumeid:<id>", so code expecting that shape probably reads every field shifted by one. The key needs the same leading time segment.

Right now, when the loop over the XML children reaches the "userId" node, it sets strSql to the node's text plus ":" plus ReaumeId1 and moves on. Each later section then appends "|value" to that string. The comment already notes an ordering rule: userId must come before the other children, or the key starts with a bare bar. That rule does not change.

The AddResume reply starts with a time, then a bar, then "resumeid:<id>". A reader written for that layout probably treats our first segment as the time, so "userId:resumeId" lands in the wrong slot. The least invasive fix is to put DateTime.Now and a bar in front of the userId segment. That way the key can be read exactly like a reply head, and I don't need a second parser for a format without a time. I also need to update the comment's example to "<now>|12:5".

One edge case needs a look. DateTime.Now formats according to the current culture and usually contains colons and spaces. It contains no bar, though, so splitting on "|" stays intact. I still need to check that nothing splits the whole key on ":" before it splits on "|".

A test should create and then edit a résumé through the dialog. It should check that the key starts with a time segment, followed by "userId:resumeId", followed by the values in order. It should also check that the saved record round-trips both locally and on the server.